The resource tree's check-box view always lists the whole project folder, whatever kind of resource the caller asks about, and nothing starts checked. When someone picks files for a resource, they have to dig through unrelated folders. They also cannot see which files the resource's animations already use. The tree should open on the folder for the requested resource type, so that background, portrait, animation and the music folders each show their own files. The files already used by the given resource's animations should appear pre-checked.

Today `init(type, res, x)` ignores all three arguments. It returns early if `RV.WorkPath` is empty or missing. Otherwise it fills a `TTreeData` root from `RV.WorkPath` and adds one item built from that path. The doc comment even says the tree doesn't depend on its arguments. That is the problem: callers pass a type and a resource, and the tree throws both away.

I'll map the type index to a subfolder name. Indexes 0 to 5 follow ResPlane's tile order: Background, Precut, Anim, MusicBackground, MusicME, MusicSound. Any other type falls back to "res", since every other type is a picture under res/. The folder is `RV.WorkPath` plus that name, concatenated directly, so this relies on `WorkPath` ending with a separator. That is probably already true elsewhere, but it needs a look. The empty-WorkPath guard stays, and the existence check moves to the type folder, so a missing folder gives an empty tree rather than an exception.

For pre-checking, I'll walk `res.anims`. A `DResAnimFrame` contributes its single `file`; anything else is treated as a `DResAnimParticle` and contributes `files`. A recursive `check` marks `IsCheckSelect` on file nodes only, meaning those with a non-null `tag`, whose `Name` matches one of the paths. That assumes `fill` stores names in the same form the animations record. I should confirm that, because otherwise nothing gets checked. It also assumes anims are only those two kinds; another subclass would hit a null cast. `res` may be null, in which case nothing is checked. A test should cover a type outside 0 to 5 resolving to res/, a missing folder giving an empty tree, and frame and particle files coming up checked while directories stay unchecked.